After the grid is pasted onto the sheet, the amount and overdue-days columns are left as text, so they do not sum, sort or compare as numbers, and the MIN taken over column G afterwards gives wrong results. Any failure in that step is silently ignored. Every grid column whose filled values are all numeric should end up as real numbers on the sheet, and the text columns should be left alone.

Right now, after the clipboard paste, this form calls GlobalVariable1.ConvertDataStylR_Sum(Dgv_Display, 2, 1) inside a Try whose Catch is empty. Whatever that shared routine does or fails to do is hidden, and the sheet keeps its numbers as text. I still need to check how that shared routine behaves for other callers. I don't want to change it from here, so I'll give this form its own private routine with the same name and signature, and the call site only loses the qualifier. The routine decides per column from the grid: a column counts as numeric only if it has at least one non-blank value and every non-blank value passes IsNumeric. A blank-only column therefore stays untouched, and one non-numeric entry disqualifies the whole column. For qualifying columns I walk the sheet cells at StartRow + r and StartCol + c and write CDbl of the text back, but only where that cell's own text is non-blank and numeric. Blanks stay blank, and an odd cell is skipped instead of raising an error.

Row 2 and column 1 mean grid row 0 maps to sheet row 2, under the header, and grid column 0 maps to column A. IsNumeric and CDbl follow the current locale, so both agree on separators. A test should paste a grid that has an amount column, an overdue-days column and a text column. It should then check that the numeric columns hold doubles, the text column is unchanged, blank cells stay empty, a column with mixed values is left as text, and the MIN over column G returns the true minimum.